In the tutorial test, the check that the start button is hidden while the home and back buttons are visible runs only once, before the loop over the exit buttons. It should run on every reload of the Tutorial scene, so that each exit path starts from a verified state.

Right now the test loads "Tutorial" once and asserts that "startbutton" is hidden and "homebutton" and "backbutton" are shown. It then enters a loop that loads "Tutorial" again for each of "TutorialDirector HomeButtonDown" and "backbutton PushBackButton", clicks, runs the engine for 0.5f, and expects "TitleScene". That first load exists only to host the assertion, so it is redundant. The loaded state the loop actually clicks from is never checked, and the second pass follows a return from TitleScene.

I'll drop the standalone load and move the visibility assertion inside the loop, right after each Load. That checks exactly the state each click acts on, and it also catches button visibility that changes after a round trip through TitleScene. The assertion keeps the same three conditions. The elsewhere change that turns GameTests from a partial class into a plain class doesn't affect this test.